The logging setup code works, but parts of it are hard to read. The connection string interpolates a plain number for no reason. The config-changed handler takes a parameter with a one-letter name. The per-player session lookup declares its locals far from where they are used. The per-connection session lookup locks on an alias of the dictionary and uses vague local names. I want this tidied so the code is easier to follow and review. Behaviour must stay exactly the same: the same connection string, session names, locking and returned sessions.

The connection string is built with an interpolated literal: `maxsize=\"{1000}MB\"`. Interpolating a constant integer produces the text "1000MB", which is what the comment above it describes. Writing the number directly gives the same string without making a reader wonder whether a variable was meant to go there. This is purely textual. Si.Si.Connections receives the same value either way.

OnConfigLoggingOnChanged takes its argument as `a`. That argument is used only once, to serialize the new configuration into the log under "ConfigLogging". The switches themselves are read from ConfigLogging.I, as the summary comment says. I'm giving the parameter a descriptive name and leaving the split between argument and singleton alone. Changing which one drives the switches would alter behaviour, and this work is about readability only.

GetSession declares `sKey` and `value` at the top and assigns them later. I'm folding the key into a `var` declaration at its construction and using an inline `out var` in the TryGetValue call. An out variable declared in an if condition is scoped to the enclosing method block, not just the if. So the later reassignment of `value` to the newly created SessionAdvanced still compiles and still refers to the same variable. The dictionary add then uses the renamed key. The lookup, creation with Active taken from EnableHudLogging, and insertion are all unchanged.

GetPokerMasterSession copies `pokerMasters` into a local `dict` only to lock on it, then uses the field directly inside the lock. The alias holds the same reference, so locking on the field directly takes the same monitor. Whatever other code locks on `pokerMasters` still synchronizes with this method. I'll still check that the field is not reassigned anywhere, since that would make the two forms differ under concurrency. `sourceDesc` and `sa` get clearer names, and the name string is built from the same three properties in the same order. The comments note two things: keys differing only in destination IP share a session name, and new sessions ignore the PokerMaster switch. I'm keeping those comments and that behaviour exactly as it is. Changing either is a separate decision and out of scope here.

Nothing outside this file should need to change, since no public signature changes. Parameter names in a static private handler are not part of any contract. Tests should pin down that behaviour is identical. The Connections string should equal the same literal text with maxsize of 1000MB. Two GetSession calls with the same player and table should return the same instance, with Active following EnableHudLogging. Two GetPokerMasterSession calls for the same four-tuple should return the same instance, and its name should follow the "PM ip:port->port" format.